The reader-code tests expect posts to the licence-hidden work-order button and links to raise orders. They should instead confirm that such posts raise nothing, while still checking that the work-order creation behind the licence works: the code's default activity and the row's reader code.

The AspNetHost test host lives in the web root's own application domain. It keeps itself alive by returning null from InitializeLifetimeService, and today it only offers a way to run one request and get back status, headers and body. So every check of reader-code work orders has to go through the page. Once the licence check hides btnWorkOrderCreate and the WorkOrder column, the page can only show that hidden posts change nothing. It can no longer show that IWaterMeterAnalysis still raises the right order.

I plan a host method that takes an analysis key and runs the work in the web domain. There, ServerApplication.NewComponent is probably set up, which is likely not true in the test domain. The method loads the row with LoadByKey, calls AddReaderCodeWorkOrderRequest, and adds both Results together. It returns a plain string so it crosses domains cleanly: the row's WorkOrder cell on success, or the Result's Description on failure so a failing assertion shows why. The test should compare the workorder count before and after the hidden posts, and expect a cell like "number (OPEN)". It should also check through the database that the order has activity CLEAR and reader code DOG. The problem-code test also drops its post to the hidden btnWorkOrderCreatePC.